Player preferences in the command-line runner are lost when it exits, so saved settings or scores never carry over between sessions. They should persist on disk under the user's local application data folder. Also, a physics contact sent to an object with no script that handles it currently fails. As in Unity, that contact should simply be ignored.

Right now Main sets Engine.Output and then registers scenes and loads "opening", but nothing tells PlayerPrefs where to keep its data. Whatever the scenes store is therefore probably held only in memory. I'll open PlayerPrefs on a file before any scene loads, so that the opening scene's Awake/Start already sees saved values. The path is prefs.json in a ship_runner folder under LocalApplicationData. I'm building it with Path.Combine, which needs System.IO. Other files still need work: PlayerPrefs needs an Open that creates the directory if it is missing, reads existing JSON, and writes back on Save.

Hit currently calls SendMessage(message, arg) with the default options. That default probably throws when no component has a matching OnTrigger*/OnCollision* method. Unity never requires a receiver for physics callbacks, so I'll pass SendMessageOptions.DontRequireReceiver instead. The missing-collider check on the other object stays as it is. Tests should check that a contact on a script-less object is a no-op, and that prefs survive a restart.